The network error facade takes its fallback handler through an IDefaultNetworkErrorHandler abstraction, even though only UnknownErrorHandler ever fills that role. Have the facade depend directly on UnknownErrorHandler as the default, so the wiring is simpler and the fallback behaviour is obvious from the code.

NetworkErrorFacade builds its list of BaseNetworkErrorHandler instances from the concrete handlers it receives, such as NoConnectionErrorHandler, EmptyUrlErrorHandler and InternalServerErrorHandler. Its last constructor parameter is an IDefaultNetworkErrorHandler, which receives any request the other handlers decline. The test container registers UnknownErrorHandler both as itself and as that interface. So the interface is probably just an indirection with a single implementation, and I plan to type the parameter as UnknownErrorHandler. That matches how every other handler is injected, by concrete type with AsSelf(). I will also name UnknownErrorHandler in the class summary so readers know what the default is.

The test registration then drops the As<IDefaultNetworkErrorHandler>() mapping, and AsSelf() is enough to resolve the facade. I still need to check the app's real container registration, because it probably maps the interface the same way. I also need to check whether anything else consumes IDefaultNetworkErrorHandler before I delete that interface, and whether UnknownErrorHandler implements it. A test should resolve NetworkErrorFacade from the container and confirm that an unhandled error reaches UnknownErrorHandler.